The CallaNix form code is hard to read because of leftover naming noise. Web-service results land in single-use boolean locals such as isErfolgreich, isWartungsMessage and isErfolgreich2 that are tested on the very next line. A second service instance in the resend routine is called only wscallaNix2, and the month-reassignment code uses sendeDatum2 for the new date. This makes reviews slower and hides which call a result belongs to. I want the code to read plainly, with meaningful names and direct checks, while behaviour stays exactly the same.

In several places the form calls a WSCallaNix method, copies IsErfolgreich into a local bool and then branches on that local at once. The same happens with IsWartungsMessage in the failure branches. Each local is read exactly once, right after it is assigned. This is true in the M16 response handling after doUpdateAuftraege, in the resend loop after sendeNewCallaNixAuftrag, in the follow-up sendM16Data call, and in the difference check after doWaWiCallanixDifferenzenCheck. The resend routine also creates a second WSCallaNix for the transaction-number upload and names it wscallaNix2, with matching isErfolgreich2 and isWartungsMessage2. The set-month code builds its date as sendeDatum2.

Nothing here is broken. The cost is readability. The numeric suffixes only show that a name was already taken. They say nothing about which call the object serves, and the single-use bools add lines without adding meaning. I plan to test the properties directly in each if. I will rename wscallaNix2 to wscallaNixM16Data, because it exists only to send the pending M16 rows. I will rename sendeDatum2 to neuesSendeDatum, because it is the date the user is about to confirm. Related form files are getting the same kind of clean-up, with renamed placeholder locals, dropped redundant casts and a discarded ShowDialog result, so this fits that pass.

The main thing to keep intact is when each property is read. In the M16 response path, doUpdateAuftraege still runs before IsErfolgreich is checked, so order updates are still applied even when the call reports failure. Inlining the read does not move it before that call, because the old local was assigned after it anyway. In the resend loop and the M16 upload, the properties are still read right after the service call has returned. IsWartungsMessage is still read only in the else branch, as before. These are simple property reads on the same instance, so reading them inside the condition gives the same values. I will check that IsErfolgreich and IsWartungsMessage have no side effects, since I am assuming they are plain getters.

I am keeping the separate WSCallaNix instance for the M16 upload. I considered reusing the first wscallaNix, but it is declared inside the per-order loop, and reusing it could mix status from the last order into the upload check. A dedicated, clearly named instance keeps the two results apart.

Control flow must not change. A maintenance reply during the per-order resend still shows the maintenance box and returns at once, skipping the remaining orders and the M16 upload. A non-maintenance failure still moves on to the next order. For the M16 upload, the table is still cleared only on success, so the rows stay there for the next attempt after a failure. In the month dialog, the date is still saved only when the user answers Yes. That save still updates auftrag.SendeDatum, calls updateSendeDatum, sets the grid's SendeDatum column and calls FlatRezept.UpdateSendeDatum, all with the same value.

There is no new logic to test, so regression checks are enough. A resend where one order gets a maintenance reply should stop without sending the M16 data. A failed M16 upload should leave the rows in place. A failed M16 response should still apply doUpdateAuftraege. Confirming a month change should update the order, the grid row and the FlatRezept records to the same date, and cancelling should change none of them.